Several properties on this control, including IsOuterControl, EnableMenu, EnableMenuEx, DrawFittives, DrawSurfaces, SelectedList and MessageGLError, are backed by fields with meaningless two-letter names such as bv, bw, bx, bz, ca, cb and cd. Reading or debugging the class means constantly mapping those letters back to the properties they serve. The backing fields should get names that say which property they hold, so the code is readable and easier to maintain. Public behaviour must not change.

Today each of these properties is a plain pass-through: the getter returns a field and the setter assigns it, with nothing else going on. The only trouble is the field names. bv sits behind IsOuterControl, bw behind EnableMenu, bx behind EnableMenuEx, bz behind DrawFittives, ca behind DrawSurfaces, cb behind SelectedList and cd behind MessageGLError, and nothing in those names links them to their properties. I rename each field to the property name with an "m" prefix, which gives a predictable one-to-one mapping. I also considered turning them into auto-properties. I decided against it because other code in the class probably reads or writes these fields directly, for example during painting or GL setup, and keeping explicit fields keeps the rename mechanical and low risk.

The field declarations sit elsewhere in the class and have to be renamed as well, along with every direct use. A compiler-driven rename catches all of these, since the fields are private. The visibility and the Browsable attributes stay as they are, and so do the private setters on SelectedList and MessageGLError. Fields like by and cc, which probably back TabsVisible and the neighbouring properties, need a look, and I should rename them the same way in this pass. No behaviour changes, so a test only needs to confirm that each property still round-trips its value and that the project builds.